In the relay run, the baton handover can begin while the first quick-time event of the runner switch is still running. The switch then overlaps with QTE logic that has not finished. The handover animations should wait until that first QTE has fully completed.

Right now the switch routine fires FirstQTE through coroutineContext.StartCoroutine and throws away the handle. It then loops each fixed frame, updating the new runner's Velocity parameter (StumblingVelocity while StumblingTimeLeft is above zero, otherwise PlayerState.Velocity), until switchRunner becomes true. After that it sets the GiveBaton and TakeBaton triggers. Nothing links the handover to the end of FirstQTE. If switchRunner flips before the QTE coroutine is done, the baton triggers fire while the QTE may still be changing state.

The fix is to keep the Coroutine returned by StartCoroutine and yield on it after the loop. If FirstQTE has already finished, that yield probably resumes almost at once, so the normal flow stays as it is. I would rather not run FirstQTE inline before the loop, because the animator velocity updates have to keep going while the QTE runs. A test should check that GiveBaton never fires before FirstQTE finishes, even when switchRunner turns true early.